Code that reads a single date from the products' Access databases has no shared way to do it. Each caller must handle a missing row, a closed connection or a NULL value itself. Those cases should give DateTime.MinValue, as ReadDBDate already does for DBNull.

Today SelectObject runs a select and hands back the first value as an object. It returns null when there is no row or the connection is closed, and DBNull.Value when the column is NULL. Converting that object to a date at each call site repeats the same checks. Convert.ToDateTime also throws on DBNull, so a NULL date in Central.dat or E32-sys.mdb would surface as an exception rather than an empty date. I'll add a small wrapper next to SelectObject. It maps both null and DBNull to DateTime.MinValue and converts anything else with Convert.ToDateTime.

I could return a nullable DateTime instead. But ReadDBDate already uses MinValue for "no date", and callers probably compare against that, so I'm keeping the convention. Values stored as text are parsed with the current culture, and unparseable text still throws. That seems acceptable for a date column. Callers that currently call SelectObject and convert the result probably should switch to the wrapper, which still needs a look. Tests should pin down three cases: no row and a NULL column both give MinValue, and a real date comes back unchanged.